When shortcut defaults are restored, the camera-top action comes back as Z, which only suits an AZERTY layout. Players on English/QWERTY keyboards get the wrong key. Restored defaults should use the English layout, with camera-top on W.

Right now, if an action goes missing from `PlayerModel.Instance.settings.shortcutList`, `ShortcutsService.Get` brings back every default. Those defaults look French: `CAMERA_TOP` comes back on `KeyCode.Z`. `MOVE_DOWN` stays on `KeyCode.DownArrow` in either layout. I want the default set to be the English one, so `CAMERA_TOP` resolves to `KeyCode.W`. The code that builds the defaults lives outside this test file. It probably has other AZERTY-specific keys too, such as ones on A or Q. Those need a look so the whole layout changes together, not just this one key.

In the shortcut test I keep the step that removes the first entry. The assertion should now expect W for `CAMERA_TOP`, with `MOVE_DOWN` still on DownArrow. Separately, the bow-lover test should clear `PlayerModel.Instance.inventory.itemList` before calling `Give`. That way items left over from the fresh world or the recruit step can't affect the `hasBowLover` checks.